UIDispatcher is supposed to hold the UI thread's dispatcher, captured when the program first asks for it from that thread. Today the runtime may run the capture earlier than that first use, so the timing is not guaranteed. It should be captured exactly at first use.

Right now UIDispatcher.Dispatcher is an auto-property with an initializer that reads Dispatcher.CurrentDispatcher. With only field initializers and no explicit static constructor, the compiler marks the type beforefieldinit. The runtime may then run the type initializer at any point before the first static access, for example when a method that refers to it is compiled, and not exactly at that access. The documentation claims the dispatcher belongs to the thread that first asks, but that rests on timing the runtime does not promise. CurrentDispatcher returns the dispatcher of whatever thread runs it, creating one if that thread has none, so running the initializer at the wrong moment could quietly give a non-UI dispatcher.

Adding an explicit static constructor that assigns the property removes beforefieldinit. Initialization then happens exactly on first access. The public surface stays a get-only Dispatcher, so callers need no change. I considered Lazy<T> or a setter called by the app, but both add API or an init step. The static constructor is the smallest change. One edge case stays: if a background thread really is first to touch the property, it still gets its own dispatcher. A test should read the property first on a UI/STA thread and then from a worker thread, and check both return that UI thread's dispatcher.